The DB2 command table routines in TLzSqlCmds take their class-reference parameter as TLzSqlCmds.yb. That name says nothing about what the type is, and the initialization code reaches its shared object through an equally unclear member, yb.hze. Anyone reading InitDB2Cmds or AddDB2Cmds cannot tell what Self is. The parameter type should carry a descriptive name that shows it is the TLzSqlCmds class reference. It should match the same naming for the Oracle, MSSQL and MDX routines, so the code is easier to follow and maintain.

Right now InitDB2Cmds and AddDB2Cmds take a Self of type TLzSqlCmds.yb. InitDB2Cmds resets the count and then calls AddDB2Cmds once per row. AddDB2Cmds grows DB2Cmds by one slot from DB2CmdsCurrentCount and never needs Self for anything but its signature. The name yb and its shared member hze reveal nothing about their role. The same is true of similar names on other classes, such as TLz_Attr.wi.hxn and TLz_Const.yv.hzy. I am renaming the class-reference type to TLzSqlCmds.MetaTLzSqlCmds, with its single shared object exposed as Instance. For TLzCustomParser the parallel name is MetaTLzCustomParser.

I keep Self in the signature instead of dropping it. Every Init routine is called the same way from the unit Initialization, and the TMethodAttribute(4) convention probably expects the class-reference argument. Removing it would ripple much further than a rename. In this file only the two parameter types change. The bodies, the reset of DB2CmdsCurrentCount, the one-slot growth and the optional token defaults of "" stay as they are.

A type rename breaks every reference to it. The Oracle, MSSQL, MDX and Access/MySQL Init and Add routines must switch too, along with the Initialization calls that pass yb.hze, now MetaTLzSqlCmds.Instance. The parser class-reference subclasses deriving from TLzCustomParser.xz need updating as well. I still need to search the project for any leftover yb or hze use. A test should check that after initialization the DB2 table has the same count and rows as before.